The bridge's service-side contracts cannot yet express a card transaction. There is no request type for the transaction parameters, no response type for the full result the terminal returns, and no success/failure status that matches the one COM callers already have. The COM layer needs to map its retail objects onto service types in the main service namespace, so these contracts are needed before transaction calls can cross the bridge. The types must serialise under names and a namespace the service recognises; otherwise fields arrive empty with no error.

This file holds the WCF data contracts that the bridge exchanges with the terminal service. It has request and response types, including one that carries a Buffer, an array of Receipt and a string Status. Nothing here describes a transaction, though: not its inputs (amount limits, cashback limit, currency code) and not its outcome (auth code, card scheme, PAN, merchant details, conversion figures, verification method). There is also no request-status enum on this side. The COM enums are getting `RequestStatus { Success, Failure }`, and I want a contract counterpart so the two can be mapped one to one.

The COM retail classes are being reworked to map to and from types in `ZENRIVAN.Terminal.Link.Bridge.Service`. `GrandTotal` now maps onto `Service.GrandTotal`, and one COM file drops its `Service.Retail` and `Service.Retail.Response` usings. So the transaction contracts belong in this file, next to the other service types, and not in a separate sub-namespace. I will add `TransactionDetails` deriving from `TerminalRequest` and `TransactionOut` deriving from `TerminalResponse`. That way they carry whatever common fields those bases define (probably the terminal id, judging by the COM interfaces) instead of declaring those fields again.

Every class gets an explicit `DataContract` Name and Namespace, and every property is a `[DataMember]`. With the data contract serializer, a mismatch in a member name or in the contract namespace does not throw. The member just deserialises to its default. So the property names have to match what the service emits exactly, including awkward ones like `AcquireAckCode` and `TypeResponse`, which is typed as `TransactionType`. I will keep them as they are even though they read oddly. The enum uses `[EnumMember]` on each value for the same reason. `TransactionDate` is a `DateTime`, so I need `using System;`.

A few type choices need care. Amounts, cash, gratuity, donation and redeemed values are `int`, probably minor currency units. Conversion rate and exponents are `decimal`. These must match the service's types, or the values will not deserialise. `TransactionOut` refers to `CardVerificationMethod`, `InputType`, `TransactionResponse` and `TransactionType`. I still need to check that these enums exist as contracts in this namespace, with members that match the service. `TransactionDetails.Status` is a `bool` and is separate from the new enum, so I must not mix them up when mapping. The COM side will need matching transaction classes with MapFromSource/MapToSource. The service contract operations that take and return these types also need to be checked.

For tests, I would round-trip each new type through `DataContractSerializer`. The tests should assert the root element name and namespace, and that every member survives, especially `TransactionDate`, the decimal fields and the enum-typed members. A second test should deserialise a sample payload shaped like the service's output and confirm that no field comes back as its default. That catches name drift, which the serializer would otherwise let through without an error. A check that `RequestStatus` serialises as `Success`/`Failure` completes the picture.